The tests' helper that waits for the screen to show an expected result gives up after about ten seconds. It also lives privately in one test class. The slower replies from the server, the device and the players make tests fail early. Other test classes need the same polling, so it should be shared and allow more time.

Today a private Until in one test class waits half a second, then polls the screen every quarter second for up to 40 rounds, so about ten seconds at most. Nothing outside that class can use it. When replies from the server, the device or the players come in late, the loop runs out before the expected text appears. I want one public copy in Program, next to the existing session setup. The bound rises to 60 rounds, giving roughly fifteen seconds, while the half-second floor stays. I also want a small overload that runs a command and waits for a substring, since most callers only do that.

The old class then calls Program.Until everywhere. Some of its expectations are too loose. "InfoText | text" can match before the real content loads, so those calls should wait on more specific text, such as the title or the "全" info line. A test should show that a late screen is still caught before the fifteen-second limit.